Diagnostics export currently copies session logs, configs and other text files into the ZIP byte for byte. As a result, support packages can contain server passwords, the player name, values of fields like tokens or usernames, and the user's home folder and profile path. Text files in the export (.txt, .log, .xml, .json, .jsonl) should have those values masked before they are packaged. Each entry in the manifest should show that it was redacted. The entry and byte limits should behave as before, so that users can share diagnostics without exposing personal data.

Right now `AddFileAsync` in `ExportDiagnosticsAsync` decides whether a path is an expandable `.zip` and takes its length from `SafeFiles.Size`. It checks that length against the shared entry and byte budget, then either streams the file straight into the archive entry or writes the `preserved` bytes it was given. Every file is recorded as `"included"`. Nothing inspects the content, so whatever a log or config holds ends up verbatim in the package.

I want the masking to happen in one place, inside `AddFileAsync`, rather than at each caller. Every file, whether it comes from the session folder or from the UserData evidence loop, passes through there. I will classify by lowercased extension. Text files are read fully into a buffer instead of being streamed. The bytes are decoded as UTF-8 and passed through a redaction routine along with the extension, the profile root and the configured secrets (probably the existing `DiagnosticSecrets`). The result is written as UTF-8.

The redaction routine does four things:
- it masks the literal secrets first, longest first, so that a secret containing another is masked whole;
- it masks known fields (password, token, secret, username, playername) with JSON, XML or key/value syntax depending on the extension;
- it replaces the profile root in backslash, forward-slash and JSON-escaped forms;
- it masks the folder name after a users or home prefix.

Non-text files, including `.zip` archives, keep the plain streaming path. Excluding text files entirely would be simpler, but it would throw away the evidence the export exists for.

A few edge cases matter:
- **Preserved bytes.** Bytes handed in as `preserved` are redacted too whenever the path's extension is textual. That covers snapshots read from UserData logs.
- **Budget counting.** The budget still counts the original length, not the redacted length, so limits stay predictable before anything is written. Because redaction can change the size, the comment should say which length is counted.
- **Memory.** Buffering a whole text file in memory is bounded by the 500 MiB archive budget, which I am naming explicitly along with the 1024-entry limit.
- **Encoding.** Non-UTF-8 text would be altered by the decode/encode round trip. I accept that for diagnostics.
- **Length source.** I will take the length from `new FileInfo(path).Length` at this point.

Alongside this, the session evidence loop switches from `ReadSessionDiagnostics` to `ScanDiagnosticsAsync`, and the old iterator goes away in the other partial file. The manifest status for text entries becomes `"included-known-fields-and-user-paths-redacted"`. Any consumer matching on `"included"` still needs a look.

Tests should check that:
- a JSON `"password": "..."` value, an XML `<PlayerName>` element and a `token=...` line each become `[REDACTED]`;
- a secret that contains a shorter secret is masked as one;
- the profile root in all three slash forms becomes `[Profil]`;
- a `C:\Users\name` path loses the name.

An export-level test should confirm that a text entry's content is redacted, its manifest status is the new one, and a binary or zip entry is untouched and still marked `"included"`.